When I switch from one site to another in Con_P (and similarly in Con_L), a lookup combo whose stored value is empty for the new record can keep showing the previous record's entry, for example the elevation mode. Empty fields should show empty combos. Otherwise the form displays, and may save, stale data.

Today ModuleDB clears a lookup combo by setting SelectedIndex to -1 when the record's text field is empty. Examples are CBmodcoor, CBmodquo, CBclaInd, CBtipInd, CBtipPar, CBvalore and CBattmis. When the combo is bound to a table, a single -1 can leave the bound table's current row selected, so the old text stays visible. The test for the second site only checks indirizzo, mod_identcoord and CBmodcoor, so CBmodquo keeping the first site's "Da DTM" goes unnoticed. I'd rather not repeat a double -1 at every call site. Instead the combos become a ComboBox subclass whose SelectedIndex setter applies -1 twice. Setting Text to "" routes through that setter. The call sites then set Text = "", which reads as "empty the combo" and works for both bound and unbound lists.

The form designers need to declare these controls with the new class. Otherwise the overrides never run, and someone should check that every affected combo is switched. The test should move to String.Join and add CBmodquo.Text, expecting "Via della Scafa 7|||" after selecting index 1. That pins down that both coordinate and elevation combos come up empty after a site that had values. Going back to index 0 must still show "Da DTM", so clearing does not break reselection.